The cell-change and edit handlers for the ISIN transfer grid on the one-to-many account closing transfer screen do not build. They refer to the window state, the masters and transaction service clients, the firm selector, the cached NSDL DP list and the remembered transfer row by names that the rest of the class does not use. The DP ID check also reads a field that the cached DP entries may not have. These handlers should use the class's shared members, so the screen compiles and DP ID validation works against the loaded DP list.

The grid handler `DgvIsinView_CellValueChanged` acts only in View mode. It checks the edited column and then does one of three things: rolls the edit back, starts an asynchronous BO-name lookup, or validates a DP ID. It does this through `_WindowType`, `_ServiceMaster`, `cmbBOFirmNo`, `NSDLDetails`, `_ServiceTransaction` and `CClsISINDetails`. The other pieces of this partial class use different names. Window state is `_CurrentWindow`, the firm selector is `cmbFirm`, the masters client is `_MastersSrvClient`, the transaction client is `_TransactionSrvClient`, and the cached DP list is `_NSDLDetailsCollection`. For example, `GetNSDLDetails` fills `_NSDLDetailsCollection` and reads `cmbFirm.SelectedFirmNumber`. Because the names differ, this piece refers to members the class does not have, and the class fails to build.

I will rename each reference in this piece to the member the class actually uses. The other option is to add aliases or extra fields under the old names. That would leave two sets of state to keep in step. The worst case is the DP cache: `GetNSDLDetails` fills `_NSDLDetailsCollection`, so a separate `NSDLDetails` would always stay null, and the handler would always fall back to the service call. Pointing the handler at the one cache gives a single source of truth. The remembered transfer row becomes `_SelectedRow`. It is set in three places: the `e.OldValue == e.Value` path before `ValidateRow` is attached, and the `CISINCODE` and `NAMOUNT` edit handlers.

The DP ID check needs more than a rename. The local check currently reads `DPID` from each cached entry. The entries in `_NSDLDetailsCollection` carry the DP ID as `CDPID`, and that is probably not a string. So I will compare `Convert.ToString(a.CDPID)` with `Convert.ToString(e.Value)`. This also makes a null `CDPID` compare as an empty string. Since the branch only runs when the entered value is not null or whitespace, such an entry can never match by accident. If the cache is still null, the handler sets `IsLoading`, detaches `DgvIsinView_ValidateRow` and calls `GetNSDLDPNameAsync` on the transaction client, exactly as it does now. Only the client's name changes. The BO-name lookup still sets `IsLoading` before `GettransfertoBoNameAsync`. It now passes `cmbFirm.SelectedFirmNumber`.

Other pieces of this class still need a look. One sibling handler uses `_NSDLDetails`, `_TransactionService` and `cboDP` for what looks like the same state. Those names probably have to be brought in line as well, or the class will still fail to build, or two caches will drift apart. I also need to confirm that every renamed member is declared exactly once across the partial class. That includes `_SelectedRow`, `_CurrentWindow`, and the two service clients.

A test should first check that the class compiles. In View mode, it should check three cases. A DP ID missing from a loaded `_NSDLDetailsCollection` shows "Enter Valid DP ID !". A DP ID that matches some `CDPID` is accepted. With the cache null, the handler calls the transaction client's `GetNSDLDPNameAsync` and `ValidateRow` is detached. It should also check that the BO-name lookup receives the firm number from `cmbFirm`, and that editing `CISINCODE` or `NAMOUNT` leaves `_SelectedRow` holding the focused `AcClsISINDetails`.